When a player leaves a level during a stage transition, the game goes wrong. Pressing escape twice starts the out-transition twice. Pressing escape while the level is still coming in does not log the level's quit, so analytics miss a "Level End" event. Each leave should start the out-transition exactly once, and every quit from a level should be logged once.

At present BeginLevelLoading always sets levelToLoad and calls Stage.i.StartTransOut. It logs the quit through OnMidQuit only when the world is above 0 and Stage.IsInTransition is false. A second escape during the out-transition therefore starts it again. An escape during the in-transition skips the quit log. The IsInTransition test mixes up two different states: "already leaving" and "still arriving". I'll add a static leaving flag. BeginLevelLoading returns early if the flag is set and sets it otherwise. LoadNext also sets it, because that path leaves too. LoadLevel clears it once the scene loads. With that guard in place, the IsInTransition condition can go, so an in-transition quit gets logged. Because the flag is static, it survives between tests, so the test base has to reset it by reflection.

The stage tests should pin this down. A double escape must still end at MainMenu. An escape while the level comes in must produce a second "EVENT : Level End 1-1" line, giving two in the log. The level-name position test probably needs a second click, since a repeated click is now ignored until the load finishes.